The lesson (scheduling unit) wrapper gets its lesson type wrong. A stored 0 comes back as "None" although it means weekly periods, and every value other than 0 or 1 comes back as "Weekly" although it means variably distributed periods. The weekly- and yearly-count properties branch on that type, so consumers of the data model see misleading lesson kinds. The wrapper also falls short in other ways. It reports the document's horizon instead of the lesson's own. It exposes no week slots and no statistical code, it cannot create a new unplaced period, and it cannot delete its native lesson. It should do all of these, as the other data-model wrappers already do.

Today SchedulingUnitWrapper derives from ObjectWrapper and reads the native lesson through raw byte offsets. Type looks at byte 780 and maps 0 to LessonType.None, 1 to LessonType.Yearly and anything else to LessonType.Weekly. That mapping is wrong about the data. A 0 is an ordinary weekly lesson, and the remaining values are lessons with variably distributed periods. The weekly-periods getter returns zero only for yearly lessons. The yearly-count getter reads the short at offset 682 only for yearly lessons. Both need the corrected names, so I map 0 to WeeklyPeriods, 1 to YearlyPeriods and the rest to VariableDistributedPeriods, and I switch those two checks to YearlyPeriods. The enum itself has to carry these values, and every other user of the old names needs a look.

I could keep ObjectWrapper and cast m_pObject wherever I need a lesson field. Instead I move the class onto SchedulingUnitWrapperBase, which is WrapperBase over CUnt. That gives a typed m_pObject, so the new members can use m_nPeriode, UntSInd, KoppZeilen and m_strStatistikKz by name instead of adding more magic offsets. It also matches LessonTTWrapper, which gets a constructor taking its native pointer, passing it to base and calling Refresh. I give this class the same shape, a constructor from CUntType* that calls Refresh. In CreateVersion the cast of the horizon wrapper to NativeWrapper should no longer be needed. I still have to confirm that TTHorizonWrapper exposes NativeObject directly after the rebase.

DataModelEntity's Horizon returns the document's current period. A lesson belongs to its own period, so I override Horizon to wrap Module1's GetPeriode for m_nPeriode. DestroyNative hands the record to Module1's xak. CreateSchedulable wraps a fresh NewStunde of the lesson, which gives an unplaced period. StatisticalCode converts the native CString both ways, like the string properties in LessonTTWrapper.

For Slots I take the lesson's time grid from avnf. Then, for each CSpStu in UntSInd, I look up the grid slot with avne and turn it into a ScheduleSlot over TimeRange, carrying the slot's period, its time grid and its day. avne can return null for a period with no slot in the grid. I skip that period rather than fail, so a lesson with stale periods still lists the ones it can.

RefreshLessonTTCollection builds one ILessonTT per entry in KoppZeilen and hands each the wrapper's Context. BuildSchedulableResourcesList walks those lines and collects their SchedulableResources. Teachers and classes are often shared by several lines, so it adds each resource only once. Refresh probably drives both, and it has to run the collection step before the resources step, because the resources are read from m_pLessonTTCollection. I'll check that order when I wire it.

Tests should pin down the type mapping for bytes 0, 1 and some other value, such as 2. The weekly count should be zero and the yearly count read for YearlyPeriods only. Horizon should follow the lesson's own period rather than the document's. Slots should leave out periods that have no grid slot. The resources list should hold no duplicates when two lines share a teacher or a class. The line wrappers should carry the lesson's Context.